When no configuration file exists, the code that builds the default settings writes each value as a literal typed in place. These include the service status and mode, the update-check, download and install times, the auto-download and auto-install flags, the rediscovery period and the shutdown grace period. The same times are typed a second time when the next download and install times are built. The defaults should be defined once, so they cannot drift apart and are easy to find and review. The XML produced for a new file must stay exactly as it is today.

Today the default-configuration builder creates each element, appends it to configXmlNode, and sets its InnerText from a literal. ServiceStatus gets "Normal" and ServiceMode gets "Unknown". The update check time is "15:00:00", the download start "16:00:00" and the install start "17:00:00". The last-update timestamp is an empty string. Auto-download is "true" and auto-install is "false". Never-check is "false", terminal rollout is "true" and site-overwrite is "true". The rediscovery period is XmlUtil.FormatInt(5) and the shutdown grace period is XmlUtil.FormatInt(3). NextDownloadStartTime and NextInstallStartTime are built from today's date in invariant "d" format, then " 16:00:00" or " 17:00:00".

The weak spot is the repetition. The download and install times appear twice: once as the plain time and once inside the next-time strings. Someone could change one and forget the other, and the next download time would then disagree with the configured download start. The other literals are less risky, but they are still values with meaning, scattered through XML-building code. Anything else that needs to know the default has to copy them.

I'll take each value from a named default in ConfigurationKeys: DefaultServiceStatus, DefaultServiceMode, DefaultUpdateCheckTime, and so on through DefaultShutdownGracePeriodMinutes. The rediscovery and grace-period defaults stay integers and still go through XmlUtil.FormatInt, so formatting stays in one place. The rest are strings, because the file stores text and the values already are strings. The next-time strings become the date, a single space, then the matching time default. That makes them depend directly on DefaultDownloadStartTime and DefaultInstallStartTime. I considered computing the next times with DateTime arithmetic. I rejected it because the current output is plain concatenation, and any change to formatting risks altering the file. Concatenating the same constant keeps the bytes identical.

Some details need care. The empty timestamp means that no update check has happened yet. Its default constant must stay an empty string, not null: the builder sets InnerText directly, and I want to keep exactly the empty text written now. The comment about the midnight-schedule check says the check time must differ from the download and install times. Named constants make that easier to see, but nothing enforces it. The next times still use today's date and can still lie in the past when the file is created, just as now. Element order is unchanged, because only the values move.

Beyond this file, the ConfigurationKeys defaults have to exist with exactly today's values. Anything else that hard-codes these same defaults probably should switch to them too. Getters that fall back when an element is missing are the likely candidates, and I still need to check them. Alongside this, I'm doing small cleanups elsewhere in the same spirit. The configuration and installation-log paths will be built from filename constants. A few temporary variables that only held a value before returning it can go. The redundant Object[] cast on the two GetOwner calls can go as well.

A test should create the default configuration with a fixed clock. It should check each element's text against the previous literals: "Normal", "Unknown", "15:00:00", "16:00:00", "17:00:00", the empty timestamp, the five boolean strings, "5" and "3". It should check that NextDownloadStartTime and NextInstallStartTime equal the clock's date in invariant "d" format plus " 16:00:00" and " 17:00:00". A second check should confirm the next times always match the download and install defaults, and that the update check time differs from both.